The wire-routing direction flags have too many names for the same four directions. East alone is spelled DirectionEast, Right or HorizontalStart depending on where you look, and the same goes for the other three directions and for "all directions". This makes the router hard to read and easy to get wrong. Callers and the router should use one compass-style set of names, and routing behaviour should stay exactly as it is today.

The router refers to the same flags by several aliases. This file uses DirectionEast and DirectionWest when it nudges a point one grid step away from the start or end terminal. It also tests the destination against the OR of all four Direction* flags to decide whether to add a seed on the perpendicular axis. Elsewhere, Left/Right/Up/Down and HorizontalStart/HorizontalEnd/VerticalStart/VerticalEnd mean the same things. From the helper that picks a direction from two points, HorizontalStart means increasing X (east) and VerticalStart means increasing Y (south). I plan to keep only East, West, North, South and Any, and rewrite every use in place. Keeping the old names as obsolete aliases is the other option the code points to, but that keeps the confusion alive. A straight rename also keeps each comparison's logic the same.

The main risk is getting the mapping wrong. I have to check that every old alias really had the value of the compass name I replace it with. I also need to confirm whether Any equals the four-flag combination, because the seed check here compares against the explicit OR rather than against Any. The orientation enum's LeftRight and TopBottom get Horizontal and Vertical names in the same pass. Any other callers in the project still need a look. A test should route from an output terminal, which leaves eastward, on a 7 by 7 grid. It should check that the grid offset and the seeding for an any-direction destination still give the same routes as before.